The company listing queries in this domain object return the wrong rows or fail when the user's role needs both a company filter and an entity-type filter (Reseller or Customer). The filter joins the two parts with the word "add" where it should be "and", so the pair is never applied as a combined condition. The file also no longer builds because the access token that the decrypt helper returns, and the entity enum the code refers to, now live in other namespaces. Please make these queries compile again and have them filter correctly by company and entity type together.

Each of the four query methods in this class follows the same pattern. It creates a `companyFilter` and an `entityTypeFilter` JArray, decrypts `AToken` through `TORTELIOUtility.DecryptAToken`, and inside the "Select Role" region fills both arrays. In one branch the entity type is `FCEnum.Entity.Reseller` and in the other it is `FCEnum.Entity.Customer`. Both branches then append `companyFilter`, an operator string, and `entityTypeFilter` to `_filter`. The operator string is "add". That looks like a plain typo for "and". Whatever reads this array-shaped filter probably expects a logical operator between two conditions, so "add" either gets rejected or makes the combined condition meaningless. The result is that role-scoped listings do not narrow to the caller's company and entity type.

The build problem has two parts. The local `token` is declared as `FensaTix.Utility.ViewModel.AccessToken`, but the token type now comes from `DataManagerAPI.ViewModels`. Other services are already moving the same way, for example by aliasing `AccessToken` to the `DataManagerAPI.ViewModels` type. So `DecryptAToken` probably returns that type now, and the assignment no longer compiles. The code also uses `FCEnum.Entity` without any declaration of `FCEnum` in the file. It probably resolved through an import or alias elsewhere that has since been dropped; sibling files are pruning a lot of usings in this pass.

For the token I will change the declared type to `DataManagerAPI.ViewModels.AccessToken` fully qualified at each of the four sites. Adding a `using` for `DataManagerAPI.ViewModels` would also work, but the file still imports `FensaTix.Utility`, and pulling in a second namespace that may hold a same-named type risks ambiguity. The fully qualified name states exactly what is meant. For the enum I will add a file-level alias `FCEnum = FensaTix.TORTELIOEnum`. That keeps every existing `FCEnum.Entity.*` reference as it is and avoids rewriting each use. Other files import `FensaTix.TORTELIOEnum` directly, but here the prefixed form is already used throughout, so the alias is the smallest change.

The operator fix goes in every place where "add" appears between the two filter arrays, in both the Reseller and the Customer branch of each method. The fourth method shares the token declaration, and I still need to look at its role region to see whether it builds the same combined filter and has the same typo. I will leave the branch conditions, the filter contents, and the path taken when `token` is null untouched. None of those are part of this problem.

One subtle point is that the typo is identical across copies. Fixing only some of them would leave a method that silently returns unfiltered or failing results. That is hard to notice, because the shape of the JSON still looks right. A search of the whole project for the literal "add" used as a filter operator is also worth doing, since the pattern was probably copied from somewhere.

A test should decrypt a token for each role branch and assert that the filter sent onward is exactly the company array, then "and", then the entity-type array. The entity type should be the Reseller value in one branch and the Customer value in the other. It should do this for every method that builds such a filter. A compile-level check that the token type matches what `DecryptAToken` returns comes for free once the project builds.